Formula evaluation methods take their evaluation-state argument as the generic ProxyBase type, not a dedicated state type. That weakens type checking and hides what the parameter means. All evaluation entry points and their overrides should take a single typed evaluation-state parameter instead.

Today this AsHandled override takes its ninth parameter, IsValueType, as a ProxyBase. The base declarations of AddSubscriber, ReadResolution, SetFontFamily, GetStackValue and Listen also take ProxyBase for the evaluation-state argument, and so do the OnFailed and AsHandled overrides in sibling function classes. Retyping this one is only valid if the abstract or virtual AsHandled it overrides changes the same way. Otherwise C# reports a signature mismatch. So this is one coordinated change across the base class, every override and the static helpers. No converter or overload will sit alongside it, because a half-typed state would defeat the purpose.

The body here only calls SendRunnerPage with the int arguments, so its logic stays as it is. Other overrides that pass the state into helpers like GetStackValue still need a look to confirm they forward it unchanged. The real test is that the solution compiles with no remaining ProxyBase state parameters. The existing formula evaluation tests should then pass unchanged.